Writing a plain value into a buffered configuration writer is verbose today. Callers must pass a visibility, the key, the value and an override flag every time, even when they just want a visible, culture-neutral value that replaces any existing one. A short form for this common case is wanted.

`IBufferedSimpleConfigurationItems.AddValue` takes visibility, key, value, an `overrideExisting` flag and an optional culture. Most callers, such as tests and simple setup code, want the same defaults: visible, replace, no culture. Having every call site spell out `Visibility.Visible` and `true` is noisy and easy to get wrong. Passing `false` by mistake silently keeps a stale value.

I'll add a two-argument `AddValue(key, value)` extension to the existing static extensions class that sits next to the flush helpers. Changing the interface would force every implementation to carry the overload. The extension throws `ArgumentNullException` for a null writer, like its neighbours do, and forwards with `Visibility.Visible` and `true`, leaving culture at its default. A test should check that calling it twice on the same key leaves the second value, that the stored item is visible, and that a null writer throws.